Views can only bind events with typed arguments by wrapping each handler in an explicit delegate construction, e.g. `new Action<int, int>(OnMergeHeroSuccess)`. We want to write `BindEvent<int, int>(OnMergeHeroSuccess)` and `BindLastingEvent<bool>(...)` instead, up to five type arguments. The result should bind exactly as the wrapped form does today, with far less noise across many views.

This class forwards binding calls to `baseView`. Today it offers `BindEvent` and `BindLastingEvent` only through the overloads it already has, such as `BindLastingEvent(Action<int, Vector3, bool>)`. A call like `this.BindEvent<int>(OnOpenGridSuccess)` names a type argument, and C# will only consider generic methods of matching arity for it. The compiler therefore finds no candidate, and every view has to spell out `new Action<...>(...)`. I'll add generic `BindEvent` overloads taking one through five type parameters, over `Action<T>` through `Action<T, X, Y, Z, W>`. I'll also add a one-parameter `BindLastingEvent<T>`. Each just forwards to `baseView`. That keeps binding semantics on the host and avoids duplicating the event-registration logic here.

This probably relies on the host exposing generic `BindEvent`/`BindLastingEvent` overloads that these forward calls resolve to. I need to confirm the forwarding picks those overloads and does not recurse or land on some non-generic catch-all. Parameterless calls like `BindEvent(this.ShowOpenGridInfo)` keep using the existing non-generic path. The call sites across the views get rewritten to the new form. A test should check that a handler bound with type arguments receives the dispatched values. It should also check that lasting bindings still go to the separate lasting set.